The stock, purchase and sales order code is full of explicit casts that convert values to the type they already have. Examples are (string) on calls that already return a string, (o_Piao_In) and (o_Piao_Out) on ticket lookups, and (double) on a literal passed to AddDays. The casts add noise, hide what each call really returns, and trigger redundant-cast warnings. I want them cleaned out across the project, in this file and its neighbours. Behaviour must not change: generating ticket numbers, creating 采购入库 and 销售出库 documents, reading them back by 票号, and showing errors.

In this file, the conversion of a purchase order into a 采购入库单 and of a sales order into a 销售出库单 wraps almost every call in a cast. Parameters.Biz_Common.SelectMaxNum is cast to string when it fills 票号. Frame.DataType.string_from_obj is cast to string for 帐备注. The results of New_采购入库单 and Create销售出库单 are cast to string before being compared with "". The read-back through biz_Piao_In.Query_oByCond and biz_Piao_Out.Query_oByCond is cast to o_Piao_In and o_Piao_Out. Each of these assignments targets a variable or property of the same type the cast names, so the casts only make sense if the callee already returns that type. They probably date from a time when these members returned object.

I will only drop a cast when the expression already has the target type. If a call actually returned object, removing its cast would stop the assignment from compiling rather than quietly change behaviour. So the compiler is the real check here, and I need a full build after each file. Where a cast is a real narrowing conversion, I keep it. I don't want to go the other way and add `as` or var, because `as` silently turns a type mismatch into null. That would blur the existing `!= null` checks after Query_oByCond.

Edge cases are few, because an identity cast on a reference type is a no-op. A null result stays null whether or not it is cast, so the null checks after the read-back still behave as before. The string results keep the convention that an empty string means success and any other text is the message passed to MessageBox.Show. Identity casts on strings do nothing at run time. Elsewhere the same holds: DataGridView's Rows indexer already yields a DataGridViewRow, and an int literal converts implicitly to double for AddDays(-2). I should also confirm that do_检查是否允许执行反审核 returns result_反审核检查 and that Query_osByCond returns os_Piao_Out before I touch those call sites.

The sweep has to cover the neighbouring forms that follow the same pattern. These include the sales-outbound list and its reverse-audit handler, the order-to-delivery screens that call Query_oByID, the order deletion, the goods-type and default-customer lookups, the daily stock screen's date default, and the print path. Other files probably have more of the same, and I'll search for parenthesised type names directly before these calls. No public signature changes, so nothing outside the project should be affected.

Because the behaviour is meant to stay identical, a test should pin it down. Creating an inbound or outbound document from an order should still produce a 票号 from SelectMaxNum. A non-empty error string from the create call should still show the message and return false. A successful save should still read the record back by 票号 and return true only when that lookup finds it. A lookup that finds nothing should still return null and take the existing null branch.